The SysUtils unit class has been renamed. The DockTabSet unit's static constructor still forces initialization through the old type, so the unit no longer builds against it. The unit should keep forcing SysUtils to initialize in its usual place among its dependencies, so startup order stays the same.

The static constructor of Elrevia.Vcl.DockTabSet's Unit calls RuntimeHelpers.RunClassConstructor for each unit it depends on. The order is System, Windows, SysUtils, Classes, Controls, Tabs and so on, so their state exists before this unit uses it. The SysUtils entry still names Elrevia.Vcl.SysUtils.Unit. That type has been moved to Elrevia.Vcl.Units.SysUtils, the same form already used for Elrevia.Delphi.Units.System. The reference should now point at the new type.

I only retarget the typeof and keep the call at its current position in the sequence. Reordering could change which class constructors run first. I could drop the call and rely on the runtime's lazy initialization, but that would lose the deterministic startup order this pattern exists to give. The same one-line edit is needed in every unit with this dependency, including TabNotBk, Variants, Outline, Clipbrd, StdCtrls, MPlayer and the design units. Other references to the old name probably remain and still need a search. A build plus a check that DockTabSet's static constructor runs without a type-load failure should pin this down.